The backyard tests that check paint is saved and cleared with a custom car never use the paint scene. They write a single pixel into the car's paint texture by hand and then check that one pixel. So they can pass even if the real painting path is broken, and they say nothing about the rest of the texture. The tests should paint the way a player does, by going to the paint scene and spraying with the default can. They should then check the whole texture: that it survives a restart, and that it returns fully to the car's default colour when the car is cleared.

Right now the backyard tests fake painting. A helper writes one fixed colour into pixel (100, 200) of `Settings.gameController.customCarTexture[carNr - 1]` and calls Apply. A second helper reads that pixel back. The save-and-restart test checks that the pixel still holds the fixed colour. The clearing test checks that it holds car 2's default colour, and after a restart that it no longer holds the fixed colour. The fixed colour was chosen because no custom car texture starts with it. That is the only reason the checks mean anything.

The trouble is that none of this touches `PaintSceneLogic`, `PaintHelper` or the spray cans. If spraying stopped writing to the custom texture, or wrote to the wrong car's texture, these tests would still pass. One pixel also tells me little about a reset. A clear that restored part of the texture would look fine as long as it happened to cover (100, 200). I want the tests to go through the scene a player uses and to compare the whole pixel array.

Spraying for real needs a paint scene that can actually spray. The prefab registration in the scaffold currently only adds a bare `PaintHelper`. I'll have it build a `SprayCans` group holding one `Brush0` with a `Label` RageSpline, and wire `sprayCansGroup`, `defaultBrush`, `sprayLabels` and an empty `iconRageSplineMapping`. The colour picker stays out. I'll add a scaffold call that goes to `SceneManager.PAINT_SCENE` from the garage, projects a world point through `Camera.main`, and taps there. In the tests, a small accessor that returns the car's texture replaces both old helpers and the fixed colour.

I won't try to predict which pixels a spray touches. That depends on brush size and the camera mapping, and pinning exact coordinates would make the test brittle. Instead I'll snapshot `GetPixels32()` before and after the spray and assert that the two arrays differ. That proves the spray changed something. After the restart I'll assert the loaded texture equals the painted snapshot exactly, which is stronger than checking one pixel. For the cleared car I'll check that every pixel equals car 2's default colour (0.898, 0.754, 0.297, 1), converted to Color32. After a restart the texture must not equal the painted snapshot.

There are edge cases. The spray point (-350, 150, 0) is meant to sit on the draw plane but off the car. It probably still paints the texture through the brush. The before/after comparison will catch it if it doesn't. The texture reference is taken again after each scene change rather than held, so a texture swapped during load is still read correctly. In the clearing test the spray happens before the home button, so the saved state really does contain paint that the clear must remove.

So the tests need to pin down three things. Spraying in the paint scene changes car 1's texture. The full painted texture survives a restart. Clearing car 2 restores every pixel to its default and drops the paint for good. `Host.Errors` should stay empty throughout, which also shows the richer prefab setup raises no errors when the paint scene starts.